Inserting a new bearing housing, or previewing one, is blocked with a member problem. The member check reads members that the new instance does not have yet. Only an instance already in the project should have its members checked, so that adding a new housing works again.

At present PrepareBearingHousingDocumentAsync calls BearingHousingMemberProblem(Document, instance) with the generated instance it is about to place. That instance is a candidate, not yet in the document. For a fresh insert, its members do not exist in Document, so the check probably reports a problem and throws PartSetBlockedException with BearingHousingMemberBlockCode before the preview is ever built. The member check only makes sense for the formal instance, the one already recorded in PartSets. So I look that one up by InstanceId and run the member check against it only when it exists. A new instance skips the member check. The identity check still runs on the candidate, because it concerns the instance's own data.

I could try to make BearingHousingMemberProblem tolerate missing members. That would also hide real breakage in an existing housing, so I prefer choosing which instance it sees. I am widening the doc comment to say which instance's members are checked. A test should insert a brand-new housing and see it pass the member check. It should also pin down that an existing housing whose members are broken is still blocked with the member code.